When an SMB client asks for FileAllInformation on a handle that cannot be resolved, the server should not go on to serialize a null result. It should answer with STATUS_INVALID_HANDLE, so clients get a proper protocol error and not a crash or a malformed reply.

The QueryInfo handler dispatches on FileSystemInformationClass. For FileAllInformation it awaits BuildFileAllInformationAsync(fileHandleId) and hands the result straight to OutputResponseAsync. The builder probably returns null when the handle is not in the file handles repository or its metadata is missing. Nothing checks for that today, so a null flows into the response writer. That probably ends as a NullReferenceException or an empty, garbled response, not an SMB status code.

The smallest fix is a null-coalescing throw of SmbException with SmbStatus.STATUS_INVALID_HANDLE right at the call site. That keeps the builder's nullable contract, and I assume the surrounding pipeline already maps SmbException to an error response. I still need to check the other branches, such as BuildFileInternalInformation, for the same null path. A test should open no handle, or a closed one, request FileAllInformation, and assert that STATUS_INVALID_HANDLE comes back. A second test with a valid handle should confirm the normal response is unchanged.